When the printer status monitor runs on Mono, sending an email alert fails with a NotImplementedException whenever the SMTP settings ask for default credentials, or whenever SSL is off. Emails should go out on Mono just as they do on Windows.

Right now the send routine sets smtp.UseDefaultCredentials to true in two places. The first is when EnableSsl is on and ep.UseDefaultCredential is set. The second is every time SSL is off. Mono has no default credentials, so that assignment throws NotImplementedException, and the alert is never sent. On Windows a server that asks for no authentication gets nothing from the default credentials anyway. So on Mono the closest match is to send no credentials at all.

I could wrap each assignment in a try/catch, or check the runtime at each call site. A single static bool does this more cleanly: it is true only when Type.GetType("Mono.Runtime") is null. Both assignments then use it, and I add a comment saying why. The explicit-credentials branch stays as it is. A test should check that on Mono a send with SSL off does not throw, and that on .NET the flag is still true.